When a saved rental (alquiler) document is opened, its subtype should be locked. It should show as a truly disabled control, and saving other edits must keep the stored subtype. Today this is not verified, so a save could quietly change or drop the subtype.

The rental test opens an existing row with ElegirFila, changes the alquiler text and saves with imbGuardar. It then checks only that the text was stored. Nothing checks how the subtype dropdown, bus_subtipoDocumento$drpListado, is rendered, or what id_subtipoDocumento holds afterwards. A disabled select is not posted back by the browser. If the page reads the subtype from the posted form on save, it could overwrite the stored value with nothing or a default. So the page probably has to render the control with disabled="disabled" and keep the stored value on save instead of taking it from the post. Only styling the control as disabled is not enough.

The test should match the select's own disabled attribute in s.Html. It should also read id_subtipoDocumento from doc_documento after the save and expect 9, the subtype this test's fixture sets. The loan test gets the same treatment for its locked date and technician, so the locked-field handling is probably shared code that needs a look.